When the page index is large, the paging helper in Any.Helper can return an empty or wrong page, or even throw, though it should stay within the row count. The start and end offsets overflow int. Paging should give the correct rows, or an empty page, for any page index and page size.

The paging code builds a DataView over the first table with the given filter and order. It sets recordCount to the view count, then copies rows into a clone of the table. The loop bounds are Math.Max(0, pageIndex) * pageSize and (Math.Max(0, pageIndex) + 1) * pageSize, both computed in int. If pageIndex times pageSize goes past int.MaxValue, the product wraps and can turn negative. The loop then starts at a negative index, and view[i] probably throws. Or the upper bound wraps below the start and the page comes back empty when it should not, or holds the wrong rows.

I will compute the start once as a long, widening before the multiply, and run the loop counter as a long with first + pageSize as the end bound. The i < view.Count check keeps every index inside int range, so casting back to int for view[(int)i] is fine. Checking pageIndex against the count first would also work, but widening is smaller and handles both bounds. Tests should cover a pageIndex near int.MaxValue / pageSize (an empty page, no exception), a negative pageIndex (treated as zero), and a normal middle page.